Burger customers do not order what the menu says. The MenuBurger row counts orders Order1 to Order7, where entries 1 to 5 are one specific recipe (plain, cheese, lettuce, bacon, tomato, the ids DragOderFood prices), 6 is a burger with a soda, and 7 is a soda alone. The order builder reads Food_ID as a different menu of combos: it swaps the requested recipe for a random burger, builds multi-burger and double-soda orders that do not exist, and ignores entry 7. Orders should match the menu entry exactly so the requested food, the price and the day's quotas agree.

Today CreateOrderBurger switches on Food_ID with its own menu. 1 is a random burger, 2 a soda, 3 a burger and soda, 4 two sodas, 5 two burgers, and 6 two burgers and a soda. Every burger goes through RandomBurger, which picks among recipes 1 up to GameSetting.FoodID1, clamped to 1..5. While IndexFood.isCall is set, it prefers recipes whose Count is still below Max, and it bumps numBurger and the matching numBurgerN. Food_ID 7 falls through the switch and fills nothing.

The cause is a mismatch of meaning. The MenuBurger row counts Order1 to Order7 as single recipes 1 to 5, then burger plus soda, then soda, and DragOderFood prices recipe ids 1 to 5. So when the menu asks for a bacon burger (4), the customer ends up with two sodas. The recipe in idFood then disagrees with what was priced and with which numBurgerN should rise.

I want a direct mapping. For 1 to 5, I put Food_ID itself in slot 0 as the recipe. For 6, a burger in slot 0 and a soda in slot 1. For 7, a soda in slot 0. I'll split the old RandomBurger in two. One function writes a given recipe into a slot and updates the isCall counters. A separate picker chooses a recipe only for entry 6, where the menu names no recipe. Keeping the counter logic in the writing function means both paths credit quotas the same way. The picker looks at recipes 1 to 5 that are under Count < Max, chooses one at random, and falls back to the plain burger (1) when none are open. I'm dropping the GameSetting.FoodID1 clamp from the picker. The menu row already names specific recipes 1 to 5, so capping only the combo's burger would be inconsistent. Whether locked recipes can actually appear on the menu is probably settled in the MenuBurger data and needs a look there.

Edge cases follow. Food_ID outside 1..7 still fills nothing, as outside 1..6 did before. The picker now checks Count and Max even when isCall is false, and the old code skipped that filter in that case. I should look at what Count and Max return outside a call to make sure the pick is still sensible. The isCall block after the selection stays as it is. The class summary must be rewritten to describe the new menu meaning, since it documents the old combos.

A test should pin down several things. Food_ID 1 to 5 yields idFood[0] equal to that id, and with isCall set it raises numBurger and exactly the matching numBurgerN. Food_ID 6 yields a recipe in 1..5 at index 0 and soda (8) at index 1. It returns 1 when every quota is full, and it only picks open recipes otherwise. Food_ID 7 yields soda at index 0 and touches no burger counters.